The static Scenes helper exposes its layer numbers (PlantLayer, ZombieLayer, TileLayer, SunLayer) and the lawn row positions as public members. Any script can read or depend on these internal setup details. They should be visible only inside Scenes, so its surface stays small and the values can change without breaking callers.

Scenes is a static class that keeps layer constants and a rows array of lawn y positions. The summary comment says these are a tile's y less 0.5, where Manager puts plants. Both are public, so the rows array can be reached and even changed from outside, because readonly only stops reassigning the field, not writing its elements. The other static state here, such as temp, sun, zombie, types and cards, is already private, so I mean to bring these two in line by making them private too. I prefer that over wrapping them in read-only properties, since nothing should need them from outside.

The risk is outside callers. The project is my only check: I'll search it for Scenes.PlantLayer, the other layer names and Scenes.rows, and any hit will stop compiling until it is fixed. A compile that succeeds with the values unchanged is the main thing to confirm.